Opening a web submission job ticket fails to bring up the right page. The whole ticket URL, scheme and slashes included, gets escaped before the shell opens it, so the browser receives a mangled address. The user's default browser should open the actual ticket URL.

The service builds jobticketUri with a UriBuilder. It sets Query to MmtypeQueryParameter plus the file key and an Uri.EscapeDataString of fileid, then extends the path with JobTicketPath. That part is fine, because the file id is already data-escaped in the query. The trouble comes after. The code runs Uri.EscapeDataString over jobticketUri.ToString() as a whole. That turns ":" and "/" into percent sequences, and it escapes the query's "&" and "=" too. Process.Start with UseShellExecute then gets a string that is not a usable URL.

The fix is to hand the shell jobticketUri.AbsoluteUri. That form is already properly escaped, and it avoids both double escaping and the unescaped display form that ToString can give. I'll update the comment and keep the debug log, so it now prints the real URL. A test should check that a file id with spaces or reserved characters is escaped exactly once, and that the scheme and separators stay intact.